This request method is harder to read than it should be. It copies the user token into a local alias for no reason. A brace block after the HTTP client declaration looks like it bounds the client's lifetime, but it does not. It should read plainly and behave the same.

Right now the method copies `userToken` into a local `token` that it uses exactly once, when it calls `HttpUtility.CreateRequestMessage`. I can pass `userToken` straight in and drop the alias. The client is created with a `using var` declaration, and a brace block follows it. That block is only a nested scope. The declaration disposes the client at the end of the enclosing `try`, not at the closing brace, even though the layout suggests otherwise.

I'll turn it into a classic `using (...)` statement around that same block, so the code matches how it looks. This also avoids relying on using declarations if the project's language version matters, though I'd probably still confirm that. I'm not just deleting the braces, because that would keep the late disposal and lose the visual grouping. Disposal now happens when the block ends. So I need to check that nothing after the block in the `try` still touches `httpClient`. If something does, it won't compile.

The `response` and `responseStr` variables are already declared inside the block, so they are unaffected. A test should confirm two things: the outgoing request still carries the user token, and the response body is still read and judged as before, including under cancellation through `cancelToken`.